Saving table changes runs the generated script statement by statement. When the server refuses one statement, for example a duplicate index name, the statements before it stay applied, and the table is left half-changed. The save should behave as one transaction, so a failure leaves the database as it was. Scripts copied to the clipboard or opened in a query window should show that same transaction.

Today the script builder only strips control characters and GO lines, and optionally prefixes a USE. The statement runner opens a command, executes the text and returns the reader, with nothing that rolls back. So an error partway through leaves the earlier DDL committed. I'll honour the ExecuteAsSingleTransaction save option by wrapping the script in SET XACT_ABORT ON, BEGIN TRANSACTION … COMMIT TRANSACTION. The terminator follows separateBatches: GO batches when set, semicolons when not. I'll add a missing newline before COMMIT, skip empty scripts, and keep USE outside the wrapper. This is better than rolling back from the client because the script a user copies then carries the same guarantee when run by hand.

Because the connection is reused, a refused statement must not leave a transaction open on it. When the script text has a BEGIN TRAN line, the runner issues IF @@TRANCOUNT > 0 ROLLBACK and rethrows. Tests for the clipboard and query-window scripts need the wrapper lines in their expected output. The duplicate-index test should now assert that no IX_Gadgets_1 remains.